The baklava tray is a plain one-tap cell, so it looks and behaves like any static station. Once it is upgraded with more baklava places, it should read as a deck that grows with its upgrades, matching the new "BaklavaDeck" art now registered for each level.

Right now the baklava section builds an upgrader, "BaklavaPlaces", of slot type OneTapCell. For two iterations it places transparent holder cells at X(9 + i) on Row2 that accept only Baklava. Then it creates the "BaklavaTray" at X(8) as a generic OneTap<OneTapCell>, which is handed Baklava and the baklavaPlaces upgrader, and finally puts a Lock on X(8). The tray cell type has no idea it stands for a deck that should change its picture with the upgrade level. Another file now registers a "BaklavaDeck" item per level, and nothing uses it yet.

The smallest fix is to swap the generic type argument for DeckUpgradableOneTapCell and leave the position, food, upgrader and lock as they are. I pick a cell type over adding picture logic at this call site because the OneTap helper is already generic over the cell. I still need to check that DeckUpgradableOneTapCell resolves "BaklavaDeck" for the current upgrade level and copes with level zero. A test should pin down that the tray cell is that type, that its deck art matches the baklavaPlaces level, and that tapping still fills the places.